In the editor's cursor-selection logic, the pattern-matched variables for checkbox tags have cryptic names such as `tb`, `bt` and `t`. The same kind of value, a checkbox `Tag` holding a `Tuple<EditItem, BackgroundStatus>`, gets a different throwaway name each time. This makes the method hard to read and review. The names should be clear and consistent, with no change in behaviour.

The method that picks a cursor for a hit shape checks `baseCheckBox.Tag` twice and each layer checkbox's `Tag` once, using `is Tuple<EditItem, BackgroundStatus>` patterns. The bound variables are `tb`, `bt` and `t`. Two of them even name the same base-checkbox tag with the letters swapped, which makes a reader wonder whether they differ. The logic itself is fine. When the selection rectangle is hit and the base checkbox is checked, `_selectedItem` is set from the tag and its cursor is returned. When the base element is hit, that element's cursor is returned. Otherwise the layer checkboxes are scanned for the matching `Element`.

I'll rename the base-checkbox bindings to `baseTag` and the loop binding to `tag`. Reusing `baseTag` in two branches is legal because the first binding is scoped to the block of the `shape == selectRectangle` branch and the second to its own `else if` statement, so the compiler accepts it. I'm only renaming, not pulling the tag extraction into a helper, because that would reshape the control flow for no gain. The same cleanup fits similar spots nearby, such as `cropShape1`, `check` and `previousBrush` in the other editor partials. Behaviour is unchanged, so existing cursor and selection tests should pass as they do now. No new test is needed beyond confirming the build.